The blue player's touch-drag handling in Interface_J4_4P_Script holds the finger's world position in a variable called `wp`. The name is cryptic and says nothing about what the value is. The same drag logic in the other player interface scripts is also hard to follow. The variable needs a descriptive name so the mothership-follow code reads clearly and is easier to maintain. Gameplay behaviour must not change at all.

Inside the touch loop of Interface_J4_4P_Script, a `Vector3 wp` is declared for each touch. When the touch's fingerId equals `idtouchbleu`, `wp` gets the result of `MainCamera.camera.ScreenToWorldPoint` on that touch's position. When `mothershipbleufocused` is set, `wp` is then used for two things. Its x and z, with y set to 0, become point 1 of the FeedbackDeplacement_Bleu LineRenderer. It also drives the mothership's velocity, which is the difference between `wp` and `mothershipStartpos` in x and z, scaled by `Vitesse_Mothership`. The two-letter name makes that arithmetic harder to read than it needs to be. I am renaming it to `touchWorldPos`. A narrower-scoped local inside the fingerId branch would also work, but keeping the declaration where it already sits limits the edit to the name. Any other uses of `wp` in the parts of the loop between these two spots still need a check, so the compiler should flag nothing left behind.

This is a rename only. The screen-to-world conversion, the y-zeroing, the velocity formula and the DeleteDirection coroutine handling all stay exactly as they are. The same cleanup goes into Interface_J2_4P_Script, where `post` becomes `touchPos`, and into RadarScript, which drops a redundant `obj` alias for `gameObject`. I can't see a test to add. A manual check that the blue mothership still follows the finger and that the feedback line still draws is enough.